Two game tests check less than they appear to. The robot-power test holds E for only one frame after power first drops, so it never confirms that power keeps falling frame by frame or that the player takes no damage during that time. The Transform extension test never parents one transform to another, so the local and world positions of the second transform are the same. It therefore cannot tell whether the position, relative-position, direction and LookAt2D helpers use the right space. Both tests should pin down these behaviours so that regressions cannot slip through.

In the robot scenario, the test runs D and E until `robotPower.curPower` drops below 5 and records the robot's x position. It then runs one more E frame and asserts that power is 3 and x is unchanged. After that it runs three idle frames and expects `health.curHealth` to be 2. One frame only shows a single step of the drain. It also says nothing about health while E is held. I want to hold E for two frames and expect power 2, which probably means one unit per frame. The x position should still be unchanged. I also want to assert that health is still 3 before the idle run, so the later drop to 2 is shown to happen after the key is released and not during the drain.

In the extension test, `b` has a scale and a "local" position but no parent, so `SetLocalPosition` and `GetPositions` give the same answer. The relative-position check also runs in the direction from an unscaled, unparented transform into another one. My fix is to give `a` scale (2,2,1) and place it at (3,1,0), make it `b`'s parent, and put `b` at local (-1,0,0). `b`'s world position should then be (1,1,0), which differs from its local position. `GetLocalPositions` should return the local value. `b.GetRelativePosition(a)` should be (-1,0,0), and `GetRelativePositions(a)` should match the element-wise call. I could instead rotate `a` first, as the current test does. But then every expectation would depend on rotation as well as parenting, and each helper would be harder to read on its own.

I also want to call `GetDirection2D` on the child before any rotation, so its expected (1,0) does not depend on `LookAt2D`. I still need to check that this value fits the helper's convention under a scaled parent. After that I call `LookAt2D` on `b` toward (1,3) and keep the existing check that `right.y` comes out as 1 within four decimal places. This now exercises the helper on a child under a scaled parent. `LastItem(-1)` needs no change.